When an .evvito archive is printed, the folder it is extracted into gets a wrong name: the end of the real base name is chopped off, and short names can fail outright. On Linux, full paths also leak into that name. The folder should match the archive name without its extension.

Today the code takes the file name by splitting the path on a backslash. On Linux, where these tests drive cups and lpstat, that separator never appears, so the "name" is the whole path. It then trims ten characters off the end. The comment claims ".evvito" has nine characters, but it has seven. So three characters of the real base name go too, and the comment's "job1.evvito" example does not give what it says. Any name shorter than ten characters makes Substring throw. I'll use Path.GetFileName, which uses the platform's separators. I'll trim exactly ".evvito".Length, not a hand-counted literal, and correct the comment.

The EndsWith check already guarantees the length is enough, and its OrdinalIgnoreCase comparison still matches because only the length is used. A file named just ".evvito" would yield an empty name, so extraction lands in the temp folder itself. That case probably needs a look. A test should print an archive named with a GUID plus ".evvito" holding a PDF, an image and a label, and check that all three print.